When the VCG firmware installer has several search paths and needs the firmware for another module (for example the actuator image that goes with a given DSP image), it gives up too early. If the first directory it checks holds matching firmware of the same version but not the wanted module, the lookup fails, even when a later search path has exactly the right file. Users with firmware split across several folders then cannot install a complete set. The lookup should keep going through all candidate directories and return the first match it finds, failing only when none has one.

In VCGFirmwareInstaller, near the end of TryFindMatchingFirmware, the code calls TryFindFirmwareInDirectory(otherModuleFirmware, target, firmwareDirectory, minimumRequirement) and returns its result right away. That return sits inside the block that handles each candidate directory, probably a loop over the search paths that have been judged to hold firmware of the right version. So the first directory to reach that point decides the outcome. If it has no image for the requested target, the method returns null without checking any later directory. The trailing return null after the block is only reached when no directory gets that far.

The fix is small. A null from TryFindFirmwareInDirectory should mean "not here", not "nowhere". I return the result only when it is non-null and otherwise let control go on to the next directory. The existing final return null then covers the case where nothing matched. I could instead gather every candidate and pick one afterwards. But the surrounding code already returns the first hit, and keeping first-match-wins leaves the current priority order of search paths unchanged. Only the dead end goes away. Directories that do contain a match behave exactly as before.

A few edge cases are worth keeping in mind. A directory may have same-version firmware for the source module only. Several directories may each qualify. minimumRequirement may be null, which is how the test calls it. I am leaving how directories are chosen and ordered as it is. Whether the given file's own directory is also searched still needs a look, but nothing here depends on it.

The method is private, so the test reaches it through reflection on an installer taken from the emulated device. It writes a DSP image into a "given" folder, a second DSP image of the same version into a "dsp-only" folder, and an actuator image into a "with-actuator" folder. A small helper builds each image from an info tag. Both extra folders are added as search paths, in that order. The test asks for the actuator match and asserts that a VCGFirmware whose Module is Actuator comes back. Before the fix, this lookup stops at the DSP-only folder and returns null.